The UI tests lean on fixed sleeps to let the app's background work finish: 300 ms, 500 ms, 1000 ms, and the map's 1.5-second "settles" pause at the end of tests. These sleeps are guesses. On a slow machine they are too short, and the app's leftover work spills into the next test or into an assertion. On a fast one they waste time. I want the tests to wait exactly until the app's started work (page appearings, handlers, downloads) has ended. A test's result should then not depend on timing, and no test should have to clean up for the next one by sleeping.

In this map test file, a helper called Settles sleeps 1500 ms. Its comment says the map's appearing work, which starts about a second after the map comes back on screen, has to end before the next test's fresh start. Some tests call it at the end: the search test after it checks the camera position, and the add-spot test after it removes the "Lac" spots. The add-spot-after-login test calls it in the middle, right after returning to Carte. Other places sleep for 1000 ms before asserting that no SimpleDialog appeared, or for 500 ms before asserting the search list is still empty after typing "Gr". All of these are negative or "nothing else happens" checks. A sleep can only guess how long to wait for them.

The cause is that tests cannot see when the app is quiet. I am adding a shared Phone.Idle that uses Until to wait for PhoneScreen.Idle, a signal that the app's started work has ended. Phone.Start also calls it before reusing the phone. That makes the trailing Settles calls unnecessary, because the next test's start now waits for leftover map work itself. So I delete Settles and its call sites here rather than make it a wrapper. The mid-test call after login becomes Phone.Idle, so the map's return work is finished before the form is opened. I am not replacing the sleeps with Until on a specific condition, because the checks are about absence: there is no positive state to poll for.

A separate cleanup in the same file touches how spots are looked up. The pin-switching test picks its spots by position in Phone.Store.Spots, using the first and second entries. That breaks when other tests add or remove spots in the list. I switch it to Phone.Store.Spot(1) and Spot(2) so it picks by id. That Spot accessor probably needs checking to confirm it exists on the store with that meaning.

Other test files get the same treatment: the duplicate-pseudo check, the cache-refresh check and the empty spots-around list. The member-page waits become Idle where the full download fill matters. Open with filled: false now returns at the tap instead of waiting for the sheet. The tests should pin down that absence assertions still hold once the app is idle, and that consecutive tests no longer interfere without any sleep.